The RPC packet serializer has leftover clutter: namespace-level imports it doesn't need, and a throwaway local in Serialize that only feeds the next line. The same pattern shows up in sibling RPC files. This noise should go, with serialized output unchanged, so the code is easier to read and review.

Right now JsonRpc20PacketSerializer.Serialize calls BuildRpcObject, stores the result in respObj, then returns JObject.FromObject(respObj).ToString(Formatting.None). The local has no name value and no other use, so I can pass BuildRpcObject(resp) straight into JObject.FromObject. Evaluation order and output stay the same. The namespace-scoped using for System.Reflection.Metadata.Ecma335 looks like an accidental auto-import, since nothing here seems to use it. The Newtonsoft.Json using inside the namespace looks redundant. The catch is that Formatting.None still comes from Newtonsoft.Json, so I need to confirm it resolves through a file-level or global import before I drop it. A build is the real check.

I'm doing the same tidy pass elsewhere: the sibling serializer's identical Serialize, the Flipper wrapper's FlipperifyPacket temp, the inlined error and log messages, and an unused Microsoft.Win32 import. No test should change. Existing serializer tests should still produce byte-identical compact JSON.